The schema enums for tables and columns now use the underscore-prefixed naming (for example ColumnsCommonlyUsed._Name, SetupsColumns._ProjectId), and this file still uses the old member names, so it no longer builds. The SQL query in the unique-name lookup and the setup copy routines must use the current names. Copying a setup should still reset the default flag and assign the new id and target project. The aim is a file that builds again and queries and writes the right columns, so that duplicate names get numbered and setups copy correctly.

In the code today, the unique-name routine builds its SQL from ColumnsCommonlyUsed.Name, both in the select list and in the like filter, while the project filter already uses ColumnsCommonlyUsed._ProjectId. The master-setup copy writes the target project through SetupsColumns._Project_Id. CopySetups sets SetupsColumns._IsReadOnly to false before it clears _IsDefault. These old member names no longer match the renamed enums, which other files are also moving to, such as Table._SubWorkspace and WorkspacesColumns._Id. So the column references have to follow the new names.

The fix is to rename at each use: _Name in both places in the query and _ProjectId in the master copy. I leave the SQL itself alone, including the == comparison and the "name (%)" pattern, so the lookup matches the same rows as before. For _IsReadOnly, I think the member probably no longer exists under that name in SetupsColumns, so I drop that assignment and narrow its comment to the default flag. This does change behaviour: the copy in CopySetups no longer forces read-only off. I still need to check whether the setups schema keeps a read-only column under another name. The comment in the master copy that mentions _IsReadOnly also needs a look, because it contrasts with CopySetups.

Session.Query<string> comes from Dapper, so this file needs the Dapper namespace imported, as the other changed files do. GetObjectSetters is to return dynamic instead of object. Callers can then call the reflection helper's members without a cast. I should check the callers so that nothing depends on the static object type. I also need to find any remaining uses of the old enum names in files I have not touched yet.

A test should check that a name already used within a project gives the next number. It should also check that a copied setup gets the new id, has _IsDefault false, and has _ProjectId set to the target project, with the name replaced only when a non-blank name is given.